The logic sequence lookup in NetManager reaches most game table roots through short, meaningless accessor names, one pair per game (for example gdn()/gek() on the Game 5 root and dhj()/djf() on the Game 8 root). Other roots already use GetInstance() and GetLogicSeq(). The result is hard to read and easy to get wrong, and each root has to carry its own copies of the same two accessors. I want every game root covered by this lookup, apart from the ones exposed as Instance/LogicSeq properties, to be reached the same way. The behaviour must not change.

NetManager has two long if/else-if chains, one near the top of the class and another further down, that produce the same value. Each one looks for whichever game table root currently has an instance and reads its logic sequence into num. Roots such as UIGame4Root, UIGame6Root, Game12.UIGame12Root, UIGame14Root and UIGame40Root are already queried with GetInstance() and GetLogicSeq(). Game7 and Game21 use an Instance property and a LogicSeq property. The remaining roots are queried through one-off static and instance methods with unclear names: Game 5, 8, 9, 10, 11 and 25, Game13, Evrolia's Game 17, Game18, Game19, Game20, and UIGame30Root. Each of these methods only returns the mInstance or mLogicSeq that the root inherits from TableRoot<T>.

The cause is not a logic bug. It is naming. Every one of those roots derives from TableRoot<T>, but each declares its own pair of pass-through accessors instead of using a shared one. So the call sites in NetManager cannot be read without opening the root class to see what, say, kuw() or kul() returns. Adding or renaming a game also means adding another pair of names.

My plan is to drop the per-class accessors from the stub root declarations and call GetInstance() and GetLogicSeq() in both chains, matching the roots that already use them. This probably depends on TableRoot<T> itself offering GetInstance() and GetLogicSeq() over mInstance and mLogicSeq. I need to check that this is true, or make it true, before the rest compiles. The alternative the code suggests is to give each root its own readable wrappers. That keeps the duplication I am trying to remove, so I prefer the shared accessors on the base class. I am not changing Game7 and Game21 in this pass. They expose properties rather than methods, and converting them is a separate decision. UIGame5Root keeps ShowSitTimerCountDown, since that method is not an accessor and is probably still called elsewhere.

Order matters in these chains. The first root with a non-null instance wins, so the sequence of checks must stay exactly as it is in both places. I am only swapping the names inside each branch. Each branch still reads from the same class it tested, so a root is never checked by one class and read from another. I also have to update both chains together. They are near-copies, and fixing one but not the other would leave the old names referenced and break the build once the accessors are gone.

Beyond NetManager, I need to search the project for any other callers of the removed names, such as gdn, dhj, doq, czc, dxb, hrs, ciw, ffy, idm, jvi, kiy and kuw, and their sequence counterparts. Any such caller would stop compiling. It should then be moved to GetInstance() or GetLogicSeq() in the same change. I also need to confirm that GetInstance() on these roots returns the same mInstance field the old accessors did and not some other lookup, so that the null checks behave the same.

A test should pin down, for each converted root, that num equals that root's logic sequence when its instance is the only one set. It should also check that when several roots have instances, the earlier branch still takes priority, and that num comes out the same from both places in NetManager. A case with no live roots should fall through to whatever the chain's final branch does, unchanged.